The doc comments on VIPData run over two lines and repeat details such as "read once" and the full Resources/ path. The class summary and the GetVIPNameColor summary should each become a single line that still names the data source and the line format or fallback. Terse one-line summaries make the data classes faster to scan and keep them in line with the other static-data classes.

VIPData's class summary says the privilege table is "read once from Resources/Data/VIPPrivilege", spread over two lines, followed by the line format. GetVIPNameColor's summary names Resources/Data/VIPNameColor and its "level=r,g,b" format, then says it returns white for level 0 or for a level the table does not hold. The same tidy-up is running across the other data classes, which now name the Data/... source, so these two comments are longer than their neighbours and have no reason to be.

For the class summary I'll shorten the source to Data/VIPPrivilege and drop "read once", but I'll keep the full privilege line format. Callers need it to read the file, and a comment like the ItemDataMgr one also keeps its format. For GetVIPNameColor the white fallback is the part a caller depends on, so it stays, while the "level=r,g,b" detail goes. This is comment-only: no behaviour changes and nothing needs a test. The summaries should still be checked against the parsing code so they stay accurate.